The Desk test builder wires up the Anon HQ control only after the desktop script already exists, under a name it gets afterwards. Code that runs while the desktop is being set up probably cannot find it. Tests that load a saved game and open IRC need a complete desktop without errors.

Right now Desk creates XDesktopScript first. Only later does it build XAnonHQControl as a window over desk.XAnonHQ and rename that object to "ANONHQ". So for the whole time the desktop is being created, no object carries that name. My guess is that the desktop script or something it starts looks up "ANONHQ" early, especially on the saved-game path. I still need to confirm where that lookup happens. Renaming sooner does not help, because the old way depends on desk.XAnonHQ, and that field only exists once the desktop does.

So I create the control with Host.Create under the name "ANONHQ" before the desktop script, then point desk.XAnonHQ at hq.gameObject. The rest of the hq wiring stays the same: XPlayerPrefsHolder, XStoreWindow and XMissionsWindow. A test should set XSaveGameStartingState to XLoadingSavedGame, build the desktop, run a frame, open IRC and check that Host.Errors stays empty.